The security API types currently sit in the Jalnora.Security.API.Oracle namespace. That suggests they are tied to Oracle, but they are general login and user data types. Move them to Jalnora.Security.API so callers refer to them through a database-neutral namespace. Serialization names and behaviour must stay exactly as they are.

In this file, the login-output user attribute type is declared in Jalnora.Security.API.Oracle, and its REST wrapper uses the fully qualified name Jalnora.Security.API.Oracle.Sdtgamwslogin_v20GAMWSLoginOutUserSDT. That name appears in the typed sdt property, its cast, and the lazy initialiser that creates the instance when sdt is null. The Oracle segment is misleading because nothing here is Oracle-specific. I'll change the namespace declaration and rewrite every fully qualified reference to drop the segment. Aliasing or adding using directives would just keep the old name alive. The XmlRoot element name, the XML namespace "GAM", and the DataContract names live in attributes that don't depend on the CLR namespace, so the wire format should not move.

The same rename has to go through every sibling SDT and REST wrapper, including GAMWSLoginOutSDT, which references the user type. One file still carries a using directive for Jalnora.Security.API.Oracle. I need to check whether that directive still compiles once the namespace no longer exists, and probably remove it. Any consumers outside these files, such as reflection or GeneXus metadata that looks types up by full name, also need a look. A test should confirm that the solution builds, and that serializing a login result gives the same XML and JSON as before.